Recycling a prefab through the pooling manager frees only its first pooled instance and leaves the rest active. Passing a spawned instance is not recognised as pooled at all. Recycling the prefab should free every instance of its pool, recycling an instance should free just that entry, and the pool tests should expect this.

Today Recycle only reacts when obj is a key of m_ManagedObjectPools, so it must be the prefab asset. The loop over that pool's Objects has its return inside the body, so it calls DestroyManagedGameObject on index 0 and exits. A spawned instance never matches a key, so it falls through to the rest of the method, which probably treats it as a loose object rather than a pool entry. I move the return after the loop so the prefab frees its whole pool. I still need to check whether DestroyManagedGameObject changes Objects while the loop runs, because prefabObjectCount is read once before it.

For instances, I search each pool's Objects for an AVManagedGameObject whose gameObject is obj and free that one. If none matches, the method goes on to the existing handling, where other objects are destroyed. A linear search over all pools costs little at these sizes. The comment needs rewriting to match. In PoolTests, the case with two boards from one prefab should now expect both instances inactive, and the test name should say it frees its instances.